Every scene builder carries its own copy of the same small helpers: making an object, making a UI object with a component, making a button. The copies have already drifted apart. In the Cover scene, the daily bonus buttons ("OpenDailyBonus", "OneDayLater") hook up their clicks as runtime-only listeners. The Garage and in-game builders store their button calls as saved, persistent listeners. I want one common set of parts that all builders use, so buttons and UI objects are built the same way everywhere. The Cover scene's button clicks should then be saved calls like the rest.

CoverScene builds its UI with three private helpers. Node creates a GameObject with a RectTransform and parents it only when a parent is given. Add<T> puts a component on such a node. AddButton adds an Image and a Button, and when an Action is passed it registers a lambda through onClick.AddListener. That listener lives only in memory. It is not a persistent call on the button, so it is not stored with the scene the way the Garage cell button's OnClick is, since Garage goes through UnityEventTools.AddPersistentListener. The root problem is duplication. GarageScene has Node, UI, Label and Press, and InGameMainScene has New, Label and Btn, and each builder has quietly picked its own wiring.

I am moving these helpers into a single static class. It provides New for a plain object with an optional position and UI for a RectTransform object. On top of those it has Add<T>, Label, and Btn with an optional UnityAction that is saved as a persistent listener. CoverScene then imports it with a using static directive, and its own Node, Add and AddButton go away. Each Node call becomes UI, and each AddButton call becomes Btn. The Go and DoubleAd buttons get no call, and the two daily bonus buttons get _bonus.OnOpen and _bonus.OneDayLater as method groups. Once the lambda wrapper is gone, Action is no longer used and the System import can go. UnityEditor.Events is already imported here. I considered keeping CoverScene's AddButton and just switching its body to a persistent listener. That would fix the one symptom and leave a fourth copy of the same code to drift again. Garage, InGameMain and the Make helper should also call the shared parts, not their own copies.

Some details change and need a check. UI always calls SetParent, even with a null parent, where Node skipped it. With worldPositionStays false and no parent this should just leave the object at the root. UI also adds the RectTransform after construction rather than passing it to the GameObject constructor. It sets localPosition to zero, which matches what Node gave by default. For the persistent listener, the target has to be a UnityEngine.Object. _bonus is a DailyBonusExample added as a component, so that should hold. OnOpen and OneDayLater were already accepted as Action, so their void, no-argument signatures also fit UnityAction.

When Btn gets no call, it must register nothing, so Go and DoubleAd keep an empty onClick before their UITween is attached. I rely on the optional null default rather than passing null explicitly.

A test should build the Cover scene and check the two daily bonus buttons. Each should have exactly one persistent click call, with the target being the DailyBonusExample and the method names "OnOpen" and "OneDayLater". Go and DoubleAd should have none. The test should also confirm that Canvas, LevelMap and the scroller's Container carry a RectTransform, sit under the expected parents, and start at local position zero.